In the Stage 3 item info panel, once an attribute item has been shown, later non-attribute items are displayed wrong. The panel keeps the attribute layout: the attribute-specific info object stays visible, the item type label keeps its old text, the background sprite behind the icon stays on, and the icon stays shrunk to 80x80. Viewing a non-attribute item should always produce the normal layout, with the icon at its default size, whatever was viewed before.

Right now, when the item type is kAttribute and _s3MainInfoObjs has exactly three valid entries, the attribute branch switches objects 1 and 2. It sets the icon sprite, turns on _s3ItemImageBack and forces _s3ItemImage to 80x80. Nothing happens for other types. The comment admits this: objects 1 and 2 keep whatever state they had, and nothing restores the size. The panel is reused, so whatever the last attribute item set sticks around.

I'm adding an else branch for non-attribute items. It activates _s3MainInfoObjs[1], deactivates [2], clears _s3ItemTypeLabel, hides _s3ItemImageBack, and restores the icon size. The icon has no known default in code, so I'll capture it. Two new fields, _s3ItemImageWidth and _s3ItemImageHeight, record the widget's size the first time the attribute branch runs, before it forces 80x80. A zero width means nothing has been captured yet, so the capture happens only once and never records 80. The restore also runs only when the stored width is above zero. If no attribute item has been shown yet, the icon was never resized and should be left alone. Capturing the size in Awake would also work, but doing it lazily avoids depending on initialization order. I should check that nothing else resizes _s3ItemImage, because that would make the captured value stale.

A test should show an attribute item, then a non-attribute item, and check three things: the icon returns to its prefab size, the back sprite is hidden, and object 1 is active while object 2 is not. It should also show a non-attribute item first and confirm the size is unchanged. The comments need updating to match the new behavior.